The character controller in the dungeon code is hard to read and maintain. Many locals carry meaningless names like num, num2, gameObject, gameObject2 and component. Some locals are assigned and never used, and several casts to float are redundant. This makes the boss sizing, movement speed, kill rewards and effect spawning logic tedious to follow and easy to misread when changing it. I want the same file to read clearly, with descriptive local names and without noise, and no change at all in gameplay behaviour.

The class works, but most of its methods read like puzzles. In the boss sizing code, a value called num is really the sprite's pivot offset, meaning localPosition.y divided by localScale.y. In the movement step, num is the tiles-per-second speed, including the dash bonus when movemasu_dash_on is set. In the position sync, num and num2 are the truncated x and y tile coordinates taken from localPosition.x and the negated localPosition.z. In the attack motion, num is the 0.3 s duration. In the kill handling, num is the enemy id, num2 is the experience gained, and a local named enemy is actually the score bonus. The comments already explain these values, so the names should match the comments. I will use pivot, speed, x and y, duration, enemyId, exp and score, and player for the Chara found as PlayerChara.

The spawned objects have the same issue. In SetHPABGauge, gameObject and component become gaugeOb and gauge, and the boss ring instance becomes ringOb. The bounce-point and box-burst code get pointOb/bounce and burstOb/burst. In EfStolen, text is really the name of the effect prefab, so efName fits.

Several calls assign their result to a GameObject that nothing reads. These are the attack icon, ShiroDead, Stolen, the Get/Miss effect and LevelUp. I will keep each call, because instantiating the prefab is the whole point, and only drop the unused variable. The explicit GameObject cast on UnityEngine.Object.Instantiate(original) is unnecessary, because the generic overload already returns a GameObject.

The float casts need more care than the renames. Inside new Vector3(...), the int to float conversion is implicit, so dropping (float) on tilePos.x is a no-op. Likewise, -(float)tilePos.y equals the old doubly cast form. Mathf.Clamp on ints returns an int, and multiplying it by 0.7f still gives a float, so removing that cast changes nothing. Two spots could change behaviour if I am careless. The first is the two-argument SetDir call. The second is the VelneroNewDungeon.DamageData constructor, used in Damage, Recover, RecoverSP and the bounce point. If either has an overload that takes ints, dropping the cast would switch which overload is called. Before I change them, I need to check every SetDir and DamageData signature in the project. I will only drop those casts if a float version is the only one an int argument can bind to.

I will not touch any logic. That covers the early return when either truncated coordinate is 0, the 0.01 snap distance, and the Sin(2π·t) lunge curve. It also covers the e_steel check before the drop roll and the once-per-kind score bonus from upBookEnemy. The localization strings and table indices 6, 14, 15 and 17 stay exactly as they are. The rename has to be consistent within each method, so every later use of a value moves to the new name, such as enemyId in the drop roll and the bestiary check. Each rename only covers locals inside a single method, so nothing outside this file needs updating.

Tests should confirm that behaviour is identical. A boss with bosssize 2 and a sprite at y 0.5, scale 1, should end at y 1.0 with scale 2. A dash step should move at move_speed plus movemasu_dash_speed. Killing an enemy should add the same experience and score and print the same messages. Damage and recover popups should show the same numbers and colours. A ranged attack on a single target should still face the same direction.